When a firing unit loses its target partway through a burst, the firing coroutine throws a script error and the burst never ends cleanly. Losing the target mid-burst should stop the weapon and firing, and a new burst should start once the target returns.

The basic additive firing state activates the attached shooter and then loops, counting down waitTime while controller.targetAgent.gameObject.activeSelf holds. After the loop it checks the same expression to decide between calling controller.TargetLost() and waiting a random 0.25–1.0 seconds. Both places assume targetAgent is still set. If TargetLost runs elsewhere mid-burst, it probably clears targetAgent, and the next frame's gameObject access throws. The coroutine then dies before the post-loop cleanup, so the weapon stays active and firing never resets.

I'll guard both checks with Unity's implicit bool on targetAgent. That also covers a destroyed object, which a plain reference comparison would miss. A missing target should count the same as an inactive one: the loop exits, and TargetLost gets called again. That second call probably needs a look to confirm it is harmless. The test should call TargetLost during an active burst and step once. It should then assert no script errors, that weaponActive and firingActive are false, and that firing resumes within a few seconds.